The spray-set delete button is only covered for the case where nothing is selected. I want test coverage showing that a selected set is really removed from the spray's node list once the user confirms with Yes, so regressions in the confirm-and-delete path get caught.

Right now the test SpraySetsNewDuplicateRenameSelectAndDeleteNothing drives new, duplicate, rename and select on spray sets. It then clicks delete_ultraButton with no selection and checks that the list still holds 4 items and that no "Color Index" row appears. That proves delete does nothing when nothing is chosen. It never proves that delete removes anything. The confirm-and-delete path has no coverage at all, while the mesh delete test next to it is probably being extended the same way.

I'll keep the existing test and continue it instead of writing a new one, because the sets it has just built are exactly the state I need. I'll select the set at index 2, queue a Yes answer for the confirmation dialog, and click delete. Then I'll assert two things. The spray "A" NodeList names must be exactly "a", "noname1", "Copy of noname1", in that order, which shows the right node went and the others kept their order. The list box must shrink to 3 items. The existing projectModified check stays at the end. I'll also rename the test so its name describes what it now covers.